Several test classes each carry their own copy of the same few lines for opening a freshly written test package: no game, platform PC, uncompressed header read, wrapped in a package adapter. The copies can drift apart. I want one shared way to open these packages, used by every test.

Today MeshTests.Open writes the builder's package to disk. It then calls UPKPackage.GetPackage with no game, reads the header for Platforms.PC with CompressionFlag.None, and wraps the result in a PackageAdapter with GameProfiles.ObjectDescriptors. LoadOrderTests, PropertyEditorTests and PackageEditTests repeat the same three steps nearly word for word. If the defaults ever change, say a different platform or descriptor set, every copy has to be found and edited. The natural home for this is PackageBuilder, since it already writes these packages. A shared static Open(FileInfo) there keeps "write" and "read back" together.

Moving the logic means PackageBuilder gains the imports for Adapters, Compressions, GameProfiles and Packages. Inside that class I qualify ObjectDescriptors fully as UPK.Utils.GameProfiles.ObjectDescriptors, probably to avoid confusion between the namespace and the class name. The test files then drop the Compressions and Packages imports they no longer use. PackageEditTests still needs Compressions because it still uses CompressionFlag.None when writing. Its private Open goes away, and each call site switches to PackageBuilder.Open. No new test is needed. The existing tests should behave exactly as before, which shows the shared helper opens packages the same way the old copies did.